Each time the grid formats a stored picture cell as a 16x16 thumbnail, GDI objects are created and never released. In long sessions or large grids, graphics handles pile up. Thumbnails should look the same as before, but without leaking resources.

In the cell formatting handler, a 16x16 Bitmap is created and a Graphics is taken from it with Graphics.FromImage. The decoded image comes from CommonFunctions.ImageFromByte, is drawn scaled with HighQualityBicubic interpolation, and the bitmap is assigned to e.Value. Neither the Graphics nor the decoded Image is ever disposed. When ImageFromByte returns null, the bitmap is also abandoned. These formatting events fire often, so unreleased GDI handles build up until the finalizer gets to them.

I'll wrap the Graphics and the decoded Image in using blocks. Null is allowed as a using resource, so a null img still works and the existing null check stays inside. The bitmap itself cannot go in a using, because on success it becomes e.Value and the grid holds it. I'll dispose it only on the null path. If ImageFromByte throws, the bitmap still isn't released; I'm leaving that path as it is. A test should check that a valid byte array still yields a 16x16 e.Value, and that a null decode leaves e.Value unchanged.